When a file download fails, the retry loop uses up its remaining tries without ever asking the server again, so a single transient error leaves the file failed. Each retry should actually re-request the file, so that temporary errors can recover.

Inside the do loop, tryCount goes up, and a file already complete on disk is marked as downloaded. The request is only sent when file.CurrentFileState is still FileState.PreparingDownload, which the comments call Startup. Nothing puts the state back at the start of a pass. Once a pass leaves the file in Error, every later pass skips the request and just counts out the tries, as the current comment admits. The fix is to set the state back to PreparingDownload at the top of each pass, before the on-disk check, so a complete local file can still move it to downloaded and skip the request. I prefer this to loosening the request condition to also accept Error, because that would blur "found on disk" with "failed earlier". I still need to check that the loop condition ends the loop on success, so the reset cannot cause a second download.

Since retries now really run, the failure branch can be reached when no local file was ever written. So I only delete file.LocalFileName if it exists. The comment above the request check also has to change, because the skip-after-error behaviour is gone. A test should fail the first request and succeed on the second, and check that two requests are made and the file ends up downloaded. A second test should make sure a file already on disk is never requested.